Researching whalebars is supposed to arm the king's overpowered shot after the player has cast a set number of spells. No battle test covers this, so it could break unnoticed. Add a test that casts spells in battle and checks that the king's next shot becomes overpowered only after the second cast.

The battle research tests can set up research rows, a fleet and a campaign level, but they cannot yet build an active spell and cast it through the UI. BattleCastTests already has both steps. Spell builds an EffectSpell prefab with its mana, cooldown and a single effect for a given side, then registers the player's button. Cast calls BattleUI.instance.invokeSpell on that button. Both are private statics. Copying them into the research tests would create a second version to keep in step with the first, so I am making them internal and calling them from there. Both classes are in the same test assembly, which makes internal enough, and the helpers' behaviour does not change.

The new test gives whalebars a spellCount of 2 and swaps in a king with a WeaponHero gun whose prepare effect is a real prefab. It places the enemy out of range so no shot uses up the armed state, and it registers berserk and doteffect inside GoToCampaign. It then checks that nextShootIsOverpowered is false after the first cast, true after the second, and that no errors were logged.